The argument-list node that caches an evaluated expression in a temporary keeps its cached type in a field whose name is misspelled as `exprResuleDType`. Similar misspellings and vague names show up elsewhere in the compiler model, such as `CreateTemporaryVarieble`, `currrentDeclType`, `var`, `l`/`l2` and `value1`/`value2`. The goal is to correct these names so the code reads clearly and is easy to search. Behavior and the emitted IL must stay exactly the same.

In this node, the first call to the generate step evaluates the expression through `GetExpressionNode().GenerateLoadIL`. It keeps the returned declared type in `exprResuleDType` and, when that type is non-null, stores the value in a temporary made by `g.CreateTemporaryVariable`. Later loads return that cached type. Cleanup passes it to `g.ClearTemporaryVariable` and releases the temporary only when that call reports true. After that it nulls the fields and resets `exprGenerated` so a later `GenerateStoreVariableIL` evaluates the expression again. All of that logic is fine. The only problem is the typo "Resule" in the field name.

I'm renaming the field to `exprResultDType` at every place it is used, and leaving the rest of the code alone. The field is private to this class, so nothing outside it should be referring to it. Still, I'll search the project to be sure, because C# would fail to compile if I missed a reference.

In other files, the protected static `CreateTemporaryVarieble` is being renamed, so every caller has to be updated along with it. That includes the comparison operator code in the operator nodes, and there may be more callers that I should look for. Renaming the vague locals and labels in the comparison code and the Error statement code is local to those methods and changes no behavior. The comments that mention the old names need updating too. No new tests are needed. The existing compiler tests for argument passing and comparisons should still pass and produce the same IL, and a clean build confirms every reference was updated.